Across the resource components, the property setters that reject a value with the wrong type report the failure with a bare integer code, 28011, written inline at each call site. Other result codes, such as 2029 for "not effective", are also hardcoded. Nothing ties these numbers to a single definition, so their meaning is unclear to readers and they can drift apart. I want every one of these error results to refer to a single named definition. The numeric codes that callers see must not change, because client code and logs probably depend on them.

Today the setter in this component is a switch over column names: BGTNO, COSTKEY, EMPID, JOBCLASS, LABOR, PAYTYPE and SRCBGTNO. When the incoming value can be converted, each case stores it and calls SetNotNull on _employeeOtherBaseData. When it cannot, the case builds a Result with the literal 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message carries the property name, the expected type ("System.Int32" or "System.String") and the value rendered through Convert.ToString. The same literal appears at seven places in this file alone.

The problem is maintainability, not behaviour. 28011 tells a reader nothing, and it is repeated across many component classes. The employee responsibility component has it, another component with a SECT case has it, and others have a LEAVETYPE case or ADDDTTM datetime handling. One of those files also hardcodes 2029 for the Employee-not-effective check. If the code ever moved, or someone mistyped it in one place, nothing would catch it.

I plan to use the shared ResultEnum members and cast them to long at each call site: COMPONENT_ERROR_INVALID_VALUE for the invalid-value case, and COMPONENT_NOT_EFFECTIVE where 2029 is used. The cast is needed because the Result constructor takes a numeric code, not the enum type. Changing Result to accept the enum directly would be a bigger API change touching every caller, so I prefer the explicit cast. It keeps Result untouched, and it stays grep-able and consistent with how the other component files are being updated at the same time. A local const per class would just move the magic number around without centralizing it.

The key edge case is value preservation. COMPONENT_ERROR_INVALID_VALUE must equal 28011 and COMPONENT_NOT_EFFECTIVE must equal 2029. Otherwise callers that switch on result codes, or existing log parsing, would silently break. I still need to confirm the enum's underlying values rather than assume them. Severity, message key, arguments and control flow all stay the same. Only the first constructor argument changes, so the messages callers see are unchanged. ResultEnum also has to be visible in the Welririx.Resources namespace, or reachable through an existing using, in every file I touch.

This is a sweep, not a single-file edit. Every component setter with a 28011 literal needs the same substitution, including ones using the array overload of LoadLocalString. I should search the project for remaining 28011 and 2029 literals, and probably other bare result codes, so the conversion is complete rather than partial.

For tests, I would set each property with a wrongly typed value, for example a non-numeric string for BGTNO or SRCBGTNO. The test should assert that the returned Result has code 28011, severity Error, and the expected localized message. A separate assertion should pin ResultEnum.COMPONENT_ERROR_INVALID_VALUE to 28011 and COMPONENT_NOT_EFFECTIVE to 2029, so that a future renumbering of the enum fails loudly.